In UpdateTests, two tests build the update screen's download folder path by hand. Each repeats the same long concatenation: the common application data folder, two looked-up resource strings and the product name. If that path ever changes, both copies have to be found and edited, and they can drift apart. The path should be defined once, and both tests should clean up the same folder.

The first test deletes the screen's download folder at the end with an inline expression. That expression joins Environment.GetFolderPath(CommonApplicationData), ResourceStrings.LookupString(1186686598), Settings.ProductName() and ResourceStrings.LookupString(1186686659). A comment above it explains that the screen names the folder after the product. The cancel test builds exactly the same string into a local `folder`, then uses it to delete a file and the directory.

I'll move the expression into a private static helper inside the test class and move the comment's explanation into its doc summary. Both call sites will call the helper. A shared field would be an alternative, but evaluating the path at class setup could behave differently from evaluating it at the point of use. A method keeps each evaluation exactly where it happens today.

In the cancel test I'll keep the `folder` local, assigned from the helper. It is used twice, including in the Path.GetDirectoryName composition. Assertions and deletion order stay as they are. The concatenated value is unchanged, so no new test is needed; both existing tests should still pass and still clean up the folder.